Exporting data opens the export template workbook in a fresh Excel instance, but nothing shows up. Excel is never made visible, so the user can't see or edit the template. Instead an invisible Excel process lingers in the background. The template should open visibly and stay under the user's control.

Right now the handler creates a new Excel.Application and calls app.Workbooks.Open on the template path under ProgramPath. Then it returns. A COM-created Excel starts hidden with UserControl false, so the workbook is open in a window nobody sees. The application object, the Workbooks collection from the chained call and the returned workbook all stay referenced until the runtime finalizes them. That keeps an orphan EXCEL process alive. I'll keep the separate instance, as the existing comment intends, and set Visible and UserControl to true. Setting UserControl hands the lifetime to the user, so the instance survives once our references go.

I'll hold Workbooks and the opened Workbook in locals instead of chaining. That way each RCW can be released explicitly with Marshal.ReleaseComObject, book and books first, then app. Calling Quit would close the window the user needs. To test, check that the template appears, stays open after the handler returns, and that closing it in Excel leaves no stray EXCEL.EXE.